The Windows service class SekaiVPNService keeps the child process it launches in a field named `_ovpnProcess`. That name suggests an OpenVPN process, but the service starts whatever `EXE_PATH` points to, and that is openconnect. The misleading name makes the start and stop code harder to follow. Rename the field so it describes the engine the service actually runs, and leave behavior unchanged.

In SekaiVPNService, `_ovpnProcess` holds the `Process` returned by `Process.Start(p)` in two start paths. The first sets the working directory to `CONFIG_PATH`. The second sets `p.FileName = EXE_PATH` and `p.Arguments = PARAM`, and a comment there says these are arguments that make openconnect work. That path reads `StandardOutput` and `StandardError` from the process into the log. `OnStop` calls `Kill()` on the field and sets it to null. The "ovpn" prefix no longer fits what the service launches. The client-side code is being cleaned up the same way, with its field becoming `_openconnectProcess` and the old path names replaced.

For the service I am choosing `_engineProcess` rather than `_openconnectProcess`. The executable comes from `EXE_PATH`, so the service does not know which binary it runs, and the generic name stays accurate if that changes. The field is private, so the rename only touches the assignments, the stdout/stderr reads and `OnStop`.

No behavior changes. `OnStop` still throws into its catch when the field is null, exactly as before. I will not fix that here because this is a rename only. There is no new logic to test. A build is the check, together with a search for any leftover `_ovpnProcess` references in this class.